When searching for service centers, a reply with an empty but non-null list of centers leaves the previous search results on screen, so the user sees stale centers that have nothing to do with the new search. Such a reply should show the error panel instead, with the localized generic exception title when the reply carries no error description. Separately, the HTTP responses from the filter request and the service-center request are never disposed. They should be released once their body has been read, so that connections are not held open across repeated searches.

Right now the service-center lookup deserializes straight from request.GetResponse() without disposing the HttpWebResponse, and the filter lookup inside the ServerCertificateValidationScope does the same. After the fill, the error check sends three cases to the error panel: serviceCenters is null, serviceCenters.serviceCenters is null, or errorDesc is non-empty. When the list is non-null but has Count 0, the fill branch is skipped because it needs Count > 0, and the error branch is skipped too. Nothing changes on screen, so IsServiceCenterListShow and the old list stay visible. The existing comment even says this.

For the leak, I'll wrap each GetResponse in a using block and deserialize inside it into a variable declared beforehand. That way the later code still sees filters and serviceCenters. Reading the stream before the response is disposed is the important order. It also seems likely that not disposing is why connections pile up on repeated searches.

For the empty list, the smallest fix is to add serviceCenters.serviceCenters.Count == 0 to the existing condition, after the null check so short-circuiting protects it. I keep the current shape of the condition rather than rewrite it, even though it is redundant. The Nodata text then needs a fix as well. It currently picks errorDesc whenever serviceCenters is non-null, and that would show an empty string for an empty list or a null list with no description. I'll fall back to the CON_Exception_title resource whenever errorDesc is null or empty. This also changes what users see for a null-list reply that has no description, and I think that change is for the better. I'll update the comment to describe the new behaviour. A reply with centers and a non-empty errorDesc still overrides the list, as before.

Tests should cover four replies. An empty centers array should give IsErrorShow true, IsServiceCenterListShow false, and Nodata equal to the localized title. A non-empty list with no errorDesc should still show the list. A reply with errorDesc set should show that text. A null list with no errorDesc should fall back to the title. Whether earlier ServiceCenterCount values need clearing in the error path is something I still need to check.